The message inspector keeps the user, company, protocol, connection id and validity flag in instance fields. Concurrent requests can interleave, so one caller may get another caller's user or cnxid back in its reply headers. A request with no cnxid header can also skip the dvuser check. Each request should be checked and answered against a consistent state. The sibling inspectors need the same fix.

AfterReceiveRequest reads the incoming cnxid header. If isRequestValid is false or that id differs from the stored cnxID, it reads the dvuser header and re-establishes the connection state. It then writes the stored user and cnxID into the outgoing headers. Those fields are shared state, and the inspector instance is probably shared across calls. A second request can overwrite them between the check and the header writes, so replies can carry another request's values. Also, if no cnxid header is sent and the stored cnxID happens to be null, the inequality holds equal and the dvuser path is skipped.

I'll take a private readonly lock object and hold it from the validity check through both outgoing header writes. That way the values compared and the values echoed come from the same moment. Moving all state into per-request storage would be cleaner, but it is a larger restructuring. A lock is the smallest consistent fix. The cost is that re-authentication now runs one request at a time. I'll also treat a null incoming id as always needing the dvuser path, and apply the same edit to the other inspectors with this pattern. A test should fire parallel requests with different credentials and assert each reply's user and cnxid match its own request. It should also check that a request without a cnxid goes through the dvuser path.